Pressing Enter or Space on a focused menu item can activate it twice: once from our keyboard handling and again from the click the browser produces for that key. Keyboard users should get exactly one activation per key press, just as mouse users do.

Each menu item wires onclick to HandleClick and onkeydown to HandleKeyDown. HandleKeyDown already activates the item on Enter and Space. The browser probably also turns those keys into a native click on the element, which then reaches HandleClick. The result is a double activation: a callback runs twice, or a menu closes and the click lands on something else. I could strip Enter and Space handling out of HandleKeyDown and rely on the native click. But that native click depends on the element type and the browser. It is more predictable to keep HandleKeyDown as the only keyboard path and stop the browser's default action on keydown, so no synthetic click is produced.

The prevent-default is unconditional, so it covers every key. Tab and any keys HandleKeyDown doesn't handle still need a look to confirm focus movement still behaves. A test should pin down that Enter and Space each trigger the item's action exactly once, that a mouse click still triggers it once, and that a Disabled item does nothing.